Several public names in the building and hiring code are misspelled: `IsConstucted` on station buildings, `HasRealtionReqs` on hireable units, `CheckConstrunctionReq` on purchasables, and a `BuidTime` data column. These typos leak into every caller and test, make the code harder to search, and invite more mistakes. Please correct the spellings across the codebase without changing any behaviour.

Today `StationBuilding` exposes a field `IsConstucted`, `UnitToHire` exposes `HasRealtionReqs` (which just returns whether `RelationRequirement` is non-null), and `Purchasable` has `CheckConstrunctionReq`, which `AvailableForPurchase` calls. `BuildingDataBase` has a `BuidTime` enum column plus sloppy local names like `tecchString` and `reqRes1`. Nothing is broken functionally; the problem is purely naming. So I rename to `IsConstructed`, `HasRelationReqs`, `CheckConstructionReq` and `BuildTime`, and tidy the locals. I do a straight rename rather than adding correctly spelled aliases next to the old names, because keeping both would leave two ways to say the same thing. One thing to note is that `CheckConstructionReq` is virtual, so any overrides elsewhere probably need renaming too, or they will stop overriding or fail to compile. Renaming an enum member only affects its name, not its position in the enum, so the column index used for parsing stays the same.

Every reference has to follow. That includes the hire screen's relation check in `StationUnitsHire`, any serialized save data that might key on the field name (this still needs a look), and the tests. In the tables tests, the `Built` helper sets `IsConstructed`. The visibility test flips `IsConstructed` to false, and the barracks assertions check `HasRelationReqs` on the stalker and on the first hireable unit. Those assertions stay as they are apart from the names, which pins down that the behaviour has not changed.